The stage 3 enemy wave file for the first group still uses older descriptive names: the namespace RalriNix.Play.Stage3.Wave.Enemies, the classes EnemyWaveHard, EnemyWaveLunatic and EnemyWaveSet, and the spawners WaveSpawnerA to D. The rest of the play code uses the short numbered scheme under RalriNix._10_Play.G3.Wave, and the spawners in Wave_2H._1Eny1 are meant to be W00 to W03. Callers should refer to this wave group as Eny00, with per-difficulty sets Eny00_1N, Eny00_2H and Eny00_3L. Wave timing, parameters and difficulty selection must stay exactly as they are.

Right now this file declares a Hard set and a Lunatic set of six chained formations each, plus a container that holds one set per difficulty. Each set builds four faster E1050 spawners with prm1 and two slower E0400 spawners with prm2, and puts a DelayTimer after each one: 0.1, 0.15, 0.15, 0.55, 0.6 and 1.05. The container's Init resets all three sets. Its Draw switches on GameConfig.eDifficulty and draws only the matching set. Any other value draws nothing. None of that logic is wrong. The problem is naming. The namespace and class names follow an older descriptive style, while the spawner types the file builds from RalriNix._10_Play.G3.Wave.Wave_2H._1Eny1 are meant to be W00, W01, W02 and W03.

So this is a rename and nothing more. The namespace becomes RalriNix._10_Play.G3.Wave._00, so the group's number sits in the path the same way Wave_2H._1Eny1 does for the spawners. The sets become Eny00_1N, Eny00_2H and Eny00_3L, which encode the group and the difficulty index. The container becomes Eny00, and its public fields become _1N, _2H and _3L. I could keep the old class names and only move the namespace, or add aliases for the old names. That would leave two vocabularies side by side, and the point is to have one scheme across the play code.

The spawner mapping has to be exact, because w00 through w05 are not all different types. w00 and w02 both use the former WaveSpawnerA, so both become W00. w01 and w03 use B, so both become W01. w04 is C and becomes W02, and w05 is D and becomes W03. Mixing these up would still compile but would swap formation patterns, so I'll check each one against the old letter. Constructor arguments, HP tiers (G3_050 and G3_171), speeds and scores stay the same. The prm1 and prm2 constants and every DelayTimer value also stay the same.

The doc comments need the same care. The Lunatic summary says it has the same spawners, parameters and delays as the Hard class, so it should name Eny00_2H. The comment tying WaveCount = 6 to listWaveED indexes 0 to 5 in Draw stays as it is, since the count doesn't change. The container holds a Normal set typed EnemyWaveNormal. I'll point it at Eny00_1N, and that class has to be renamed wherever it is declared, probably in the part of this file I'm not changing or in a sibling file. The Draw switch keeps its three difficulty cases, 妹_1_落叶飘零, 妹_2_菩提本无树 and 姐_3_花开花落, and only the field names change.

Outside this file, anything that creates EnemyWaveSet or reads .Normal, .Hard or .Lunatic needs updating, and a using for the old namespace has to change too. Some other files are also getting an explicit alias, using ContentCtrl = ContentSys.ContentCtrl, next to their using ContentSys. That is probably there to keep ContentCtrl unambiguous as names move between namespaces. I still need to look at whether that ambiguity is real and which types cause it, rather than assume it.

Since behaviour must not change, testing is mostly about confirming that. The solution should build with no references to the old names left. For each difficulty value, Eny00.Draw should run exactly the matching set, and an unlisted value should draw nothing. Init should still reset all three sets. In Hard and Lunatic, the six spawners should be of types W00, W01, W00, W01, W02, W03 in that order, with the same delays as before. A quick playthrough of stage 3 on each difficulty would confirm the formations look and time the same.